The barcode drawing code is cluttered with redundant casts. For example, a MemoryStream or FileStream is explicitly cast to Stream before being passed to drawBarcode. The cleanup should remove these no-op casts so the code reads plainly, with no change to behaviour or output.

The byte-array path creates a MemoryStream and calls drawBarcode with it cast to System.IO.Stream. The file path opens a FileStream inside a using block and passes it to drawBarcode with the same explicit cast. Both MemoryStream and FileStream already derive from Stream, so the upcast is implicit and the cast adds only noise. I drop the casts and leave everything else in these methods as it is. The MemoryStream stays undisposed before ToArray, the using block still closes the file even when drawing throws, and the FileMode.Create and FileAccess.ReadWrite arguments stay the same.

The ASP.NET query-string parsing code has the same kind of clutter, with (int) and (float) casts wrapped around WebUtils.parseInt and parseFloat. Those are only redundant if the helpers already return int and float. The PARITY assignment, which has no cast, suggests parseInt does, but I still need to check parseFloat's return type before removing its casts. One more thing to confirm: drawBarcode should probably have only a Stream overload. If there were also a MemoryStream or FileStream overload, dropping the cast would change which method gets called. Existing tests that compare the byte output and the file output should pass unchanged.